In the table-listing code, the dictionary that counts open invoices per table is named `grpLent`, which says nothing about what it holds. It should get a name that states its meaning, so readers can follow how each table's `TableInvoiceCount` is set. Behaviour must not change.

Right now the code groups `tableFactors` by `TableId`, falling back to an empty array when the server returns null. It counts each group into a string-keyed dictionary called `grpLent`. Later, for each table row, it looks up `item["Id"].ToString()` in that dictionary and writes the count, or 0, into both `Item.TableInvoiceCount` and `item["TableInvoiceCount"]`. The comment above already explains the mapping, but the identifier is unclear. Anyone reading the lookup further down has to scroll back to see what it means. I'll rename it to `invoiceCountByTable`, which reads naturally at both the declaration and the `TryGetValue` call. That fits the other descriptive renames being made in nearby files.

This is a rename only. The grouping, the null fallback, the null check before lookup and the default of 0 stay the same. The variable is local, so only its declaration and its two uses need updating. Nothing new needs a test. Any existing check that tables show correct invoice counts, including 0 for tables with no invoice, should still pass unchanged.